When I press 計算 and the calculation finishes without error, the report (print) still will not open. Apparently the app never records that the calculation has completed. A finished calculation should allow the report to be produced, since users need the printed results sheet.

Today the catch for System.DivideByZeroException sets FlagCal to False, and the comment there says FlagCal must be True for the report to open. But nothing in the success path ever sets it to True. After the last valDt cells are written (the 安全率4 rows, taken from Anzenpar4), the try block just ends. So unless FlagCal is set somewhere else, which I still need to check, the report stays blocked after a good calculation. The fix is to set FlagCal = True at the very end of the try block, after every valDt cell is filled. That way any exception thrown partway through leaves it unset. I will also reword the catch comment, because it currently says the flag is only set to False there.

I am not moving the assignment to a Finally block or setting it before the work starts. Either would let a half-filled valDt reach the report. The tests to add should pin this down: after a valid Fill and Calculate, the result window opens and the report runs, producing five pages with values in both unit systems. When a field is left empty, the result window must not open and valDt must stay empty.